When a settings copy fails partway, the multi-set copier does not handle it cleanly. A source file with the wrong settings name stays cached after it is rejected, so later attempts reuse a bad source. An unexpected exception in the main copy routine also escapes without being logged or reported as a source communication failure. Copying should fail cleanly, report the failure to the caller, and let a retry start fresh.

Today the source-controller getter builds an SnmpPropFile, opens it, assigns it to this.sourceController, and only then checks IsCorrectSettingsName. On a mismatch it throws FileInvalidException, but the field already holds the rejected file. The next call returns that cached file and skips the check, which the existing comment even admits. Moving the assignment after the check keeps the file uncached on failure, and I'll update the comment to say so. The file is still opened before the check, so it may not be disposed; that needs a look. Separately, CopyMainRoutine has handling for some failures and a finally block, but any other exception leaves the routine with no log entry and no result set on progressSender.

I'll add a general catch that writes the message through CoperUtilites.WriteErrorLog and sets progressSender.Result to a SourceCommunicationException. The caller that wraps CreateFlowController only catches a thrown SourceCommunicationException. So after that call it should check whether ProgresssSender.Result is one and rethrow, sending both paths into the same existing handler. Tests should confirm that a wrong-name file is not returned on the second access, and that an arbitrary exception in the copy routine ends up in that SourceCommunicationException handler.